Settings.GetTimeLikeJS is supposed to return milliseconds since the Unix epoch, as JavaScript's Date.now does. It currently reads local time, so on any machine not set to UTC it is off by the zone offset. It should agree with UTC wherever it runs.

GetTimeLikeJS takes System.DateTime.Now, subtracts the Unix-epoch tick count 621355968000000000, and divides by 10000 to get milliseconds. Now is local time, so the result drifts by the machine's offset from UTC. The existing assertion in Job18_LibraryCalls allows only -2000 to 2000 ms against DateTimeOffset.UtcNow, so it fails whenever the test machine's local offset from UTC is not zero. The fix is to read DateTime.UtcNow in that function. I don't need to reach for DateTimeOffset.ToUnixTimeMilliseconds, since the existing tick arithmetic is correct once the source is UTC.

To pin this down, the test should force a non-UTC zone. On Unix-like systems, .NET probably resolves the local zone from the TZ variable. I set TZ to Asia/Shanghai, which is a fixed offset with no DST. I call TimeZoneInfo.ClearCachedData so the change takes effect, then restore the previous value and clear the cache again in a finally block, so other tests are unaffected even if the assertion throws.